The request classes in the RemoteSettleMode namespace, CheckTransactionRequest among them, are written in mixed styles: how backing fields are named and placed, where braces go, and how the reflection-based MapFromSource calls are laid out. That makes the classes harder to compare and review side by side. I want every class in the namespace to follow one consistent layout and naming convention. The public properties and the mapping behaviour must stay exactly as they are, because callers rely on the property names and on values being copied from arbitrary source objects.

Right now CheckTransactionRequest declares each underscore-prefixed backing field directly above its property, uses braces on their own lines with compact one-line accessors, and maps values in MapFromSource with InvokeMember. It reads TransactionType from the source with GetProperty, casts the result to TransactionType, and sets it on itself with SetProperty. It then does the same for TerminalId. The getter calls pass null as the argument list. A comment explains that the cast happens before TerminalId is copied.

I'll move to a single shape that I'm also applying to the sibling classes, such as GetCurrentStatusRequest, GetLastTransactionRequest, RemoteStationListRequest, ConfigurePrintRequest and AuthenticationDetails. All private fields go at the top with a uniform suffix name. Accessors get this.-qualified bodies, and braces sit on the same line. The getter invocations pass an empty argument array instead of null, which for a parameterless property getter should be equivalent. The cast gets explicit parentheses.

I could replace the reflection with typed access through the interfaces, but that would change what source objects are accepted, so I keep InvokeMember as it is. The explanatory comments go, since every class shares one form now.

Behaviour has to stay identical. A null source still returns early, TransactionType is still mapped before TerminalId, and the property names and types stay the same. The rest of the namespace probably needs the same treatment, and I still need to check it. A test should map from a plain object exposing TransactionType and TerminalId and assert that both are copied. It should also check that a null source leaves the defaults untouched.